The turnover service's daily warehouse-increase calculation, ZwrocPrzyrostWartosciMagazynu on SVObroty, has no test. Nothing checks that a day's increase equals the value of goods received less the purchase cost of what was sold. Nothing checks that a day already locked as read-only in the warehouse-value table comes back as -1 and is not recalculated. I want both behaviours covered, so that later changes to the turnover code cannot quietly change stored warehouse values or recalculate closed days.

The neighbouring tests in this turnover test class already cover warehouse net values and saving them from documents (ZwrocMagazynNetto, ZapiszWartoscMagazynuZDok). The per-day increase has no test. I'll build a minimal fixture on its own branch, 98005, for one day. It has a VAT setup and one article. It has a receipt document with one line: quantity 3, 2 still in stock, price 4. It has an invoice line selling one piece at 10 with purchase price 3, linked back to the receipt line through pozycja_zrodlo. Each fixture step deletes its rows before inserting, so the test can run repeatedly against a shared database. I also set data_wprowadzenia on the sale to the same day. The increase is probably keyed on entry date rather than issue date, and that still needs a look.

For this fixture the result should be the pair 8 and 2. I'm pinning the exact array rather than deriving it in the test, so any change to how receipts or sold cost are valued shows up. The second case is the lock. I first clear magazyn_wartosc for the branch so the day starts unlocked. Then I insert a row for that day and warehouse with tylkoodczyt 'T' and expect a single -1, which confirms closed days are reported as locked and not recomputed.